When a downloaded image can't be written to the disk cache, for example because the file already exists, the image loading coroutine dies. The download queue then stalls and the texture is never used. A failed cache write should be tolerated, so the queue keeps moving and the image still shows.

In ImageResManager, after a successful request, the coroutine takes the bytes from the DownloadHandlerTexture. It writes them to imageFile with a FileStream opened in FileMode.CreateNew. CreateNew throws if the file already exists, and any other IO failure throws as well. The exception escapes the coroutine before it reaches the following yield and the rest of the handler, so the queue is never advanced. It also leaves the stream open on a partial failure. The existing comment already names this hazard, but the code does nothing about it.

I'm wrapping the write in a try/catch that swallows the exception, and I'm putting the stream in a using block so it is disposed even when Write throws. I'm not switching to FileMode.Create, because that would silently overwrite a file another path may be writing, and it still wouldn't cover disk-full or permission errors. The cache write is only an optimisation, and the in-memory texture is what matters. Mid-write failures can probably leave a truncated file on disk. The cache-read path still needs a look to see how it handles that. A test should cover an already-existing imageFile: it should check that the queue still advances and that the texture is still delivered.